Part-maker deletion fails silently. When the associated part maker cannot be deleted, or any exception occurs, the errors are swallowed. Callers then believe the parts were removed, or get back a stale part. Failures should surface so callers can react correctly.

Today both routines wrap their work in a try with an empty catch. The first calls DocumentUtils.DeleteElement on the part maker from PartUtils.GetAssociatedPartMaker and ignores its result. Any exception simply vanishes. The second does the same and then, after the catch, returns `part` no matter what happened. A failed delete or a thrown error is indistinguishable from success. I read a null return from DeleteElement as meaning the deletion did not happen, though that contract still needs a look.

In the void routine I throw an InvalidOperationException when the delete returns null, and I rethrow from the catch so the real error reaches the caller. The part-returning routine already has a natural failure value, so there I return null both on a failed delete and in the catch, rather than throwing. Because I drop the trailing `return part`, the success path must return from inside the try, and I need to check that it does. Tests should pin down three cases: a null from DeleteElement gives an exception in the first routine and null in the second; an exception inside either try propagates or becomes null respectively; and the normal path still returns the part.